Deleting a journal recurring entry currently renumbers the order of the other entries before the row delete is attempted. If the delete fails validation, or the entry was never saved, the other entries' RecordOrder still gets shifted. Only a successful delete of a saved entry should change the others' order.

Right now Delete runs the SQL command against @RecOrder first, which shifts the order of the remaining entries, and only afterwards calls _recurringEntry.Delete(skipValidation). The existing comment says as much: the shift is not undone if the delete reports an error, and it runs whether or not validation is skipped. So an entry built in memory with only a RecordOrder, never saved, still reorders real rows when it is deleted. A failed validation does the same.

I'll record ExistsInDatabase before deleting, since it probably changes once the row is gone. Then I'll run the underlying delete first and run the shift only if the entry was saved and retVal.IsError is false. Moving the shift rather than compensating afterwards avoids needing an undo. A test should save two entries, delete an unsaved entry that carries the first one's RecordOrder, and check that both saved entries keep their RecordOrder when reloaded with Get. It needs the database collection.